The kit works out a prompt for the item the player is looking at or holding ("[Left Click] Place …", "… [Hold Right Click] Pick up"), but it only exposes that text as a property. It relies on the host's own GUI to draw it, so in practice the player may never see it. The kit should put the prompt on screen itself, at the bottom centre, whenever there is one. It should clear it when there is no hint or no game is loaded. That way players always know what a click or a held right click will do.

Today the per-frame update in Host hooks the managers and syncs. If Placement.SaveName is null it returns early; otherwise it prunes, stocks the stores, shows the note once and runs Kit.Frame. Hint is computed for the item under the crosshair or in hand, and the class comment says the host's GUI draws it. Nothing in this code puts it on the screen, so whether a prompt is visible depends entirely on something outside the kit. I want the kit to own its display and to update it every frame from the same Update that already runs the kit.

I'll keep a static Text reference and a small Show(string) method. When the reference is null, Show builds a GameObject named "WoodKit Hint" with a screen-space-overlay Canvas. It makes the label with S1API's UIFactory.Text, 20 point and centred, anchors it at bottom centre (0.5, 0), sizes it 800 by 40 and lifts it 120 units up. Then it sets the text to the hint, or to an empty string for null. Unity's null check on the destroyed object means a scene change that wipes the canvas simply causes it to be rebuilt. That is more robust than building it once in Init, and cheaper than building it per frame. With no save loaded, I call Show(null) before the early return so a prompt from the last game doesn't linger on the menu. After Kit.Frame I call Show(Hint) so the text matches this frame's hint. Both calls sit inside the existing try, so a UI failure is reported through the throttled warning instead of breaking the frame. The header comment needs updating to say the kit shows the hint itself.

Tests should read what is actually on screen rather than Host.Hint. A helper finds the "WoodKit Hint" object and returns the text of its child Text. They should pin the place prompt while holding bowls and the pick-up prompt when aiming at placed items. They should also check that aiming at empty space gives an empty string, not null.